Leaderboard entries show no profile picture the first time a player's image is downloaded. The entry only picks up the picture once it is already cached, so a fresh fetch never refreshes the row. When the download finishes, the entry should update and display the image.

Right now `SetImageFetcher` stores the fetcher and calls `getSprite`. If `imgCache` already holds `playerId`, it sets `dp`. Otherwise it calls `FetchImage` and passes `getSprite` itself as the callback. So when the fetch finishes, `dp` gets filled in, but nothing tells the row. The row read `info.dp` right after `SetImageFetcher` and assigned it to `overrideSprite`. That value was empty at the time, and nothing reads it again.

I'll let the caller pass a `UnityAction onFetched` through `SetImageFetcher` into `getSprite`, and hand it to `FetchImage` in place of the self-callback. The row passes a delegate that calls `updateUI(info)`, guarded by `if (this)` in case the row has been destroyed before the download ends. `updateUI` calls `SetImageFetcher` again, so it reaches `getSprite`. That second call should find the entry in `imgCache`, set `dp`, and apply it. This probably relies on `FetchImage` filling `imgCache` before it runs the callback, which I still need to confirm. Every other caller of `SetImageFetcher` or `getSprite` needs the new argument. A test should check that an uncached entry shows its sprite once the fetch completes.